When a client asks to download a file that exists but cannot be opened, for example because another process holds it locked for writing, the server should not fail. It should just ignore that request and keep serving others.

Today the read-request path in the receive handler catches only SecurityException around HandleReadRequest. Opening a file locked by another writer throws IOException instead, and a permission problem throws UnauthorizedAccessException. Both probably escape the handler and stop the listening side of the server. HandleReadRequest also creates the per-transfer UdpClient before it opens the FileStream, so a failed open leaves that socket bound. I'll catch IOException and UnauthorizedAccessException next to SecurityException and trace them the same way. Inside HandleReadRequest I'll close state.UdpClient and rethrow when the open fails. I'd rather keep the cleanup where the socket is created than teach the caller about half-built state.

The test belongs in the existing download test, after the normal transfer completes. It opens a.bin under the test root with FileShare.None and sends a read request for it. It then asserts that nothing comes back within 1000 ms, matching the choice to stay silent rather than send an error packet.